The introduce panel runs its registered callback the moment the text is set, and it closes itself as soon as the slide-in animation ends. Players never get to read it. The panel should stay open after sliding up, and the callback should run only when the player clicks continue.

Right now SetIntroduceText stores mEvent and args, then calls mEvent(this.args) immediately and sets mRegisterEvent to null. Whatever the callback does happens before the panel is even shown, and the continue click has nothing left to run. Open() also registers TweenFinish as the tween's finish delegate, and according to the doc comment that handler closes the panel. So the panel slides up from y -350 to 0 over 0.5 s and then disappears on its own.

I'll make SetIntroduceText only store the callback and args. In Open() I'll clear the finish delegate by passing null, rather than editing TweenFinish, because that method probably still serves other paths and should keep working. The continue-click handler probably already invokes mRegisterEvent, but I still need to check that it does and that it guards against null. Both doc comments need updating to match.

A test should pin down two things. The callback must not fire when the text is set, and must fire exactly once, with the stored args, on the continue click. The panel must still be open after the 0.5 s tween finishes.